On the rent calculation tab, clicking Select with the settlement start date empty crashes instead of asking for a date. The form should show the usual "请选择结算日期！" prompt and stop, leaving the form usable. The user can then fill in the date and calculate again, and export and save should work as before.

In the click handler for the first tab page (仓位计算), `billrang` is built first. It runs `Convert.ToDateTime` on `dateEdit1.Text` and `dateEdit2.Text` and appends `popupContainerEdit2.Text`. This happens before the `try` block and before the input checks inside it. When `dateEdit1` is cleared, the conversion fails on the empty text. The exception escapes the handler, so the user never gets the friendly prompt. The test's expected messages suggest that one of those checks already shows "请选择结算日期！" and returns, though I should still confirm that against the check itself. I'll move the `billrang` assignment, with its comment, to just after that validation region ends and before the `txtBusinssCodeOut` branch. Adding another emptiness guard in front of it would only duplicate the existing check. Once the line sits after the validation, the early return covers it, and it also runs inside the `try`. I'm not sure `dateEdit2` gets the same check, so that still needs a look.

In the existing test, I'll clear `dateEdit1`, click `btnSelect`, then set the date to `MonthAgo` and click again. The test should pin down that the date prompt comes first in the message sequence. After it, the export, save-count and duplicate-date messages must appear unchanged, which shows the retry still calculates correctly.